Nothing checks what happens when a DDX is saved with an ASAM_SDGS wrapper on SYSTEM whose ASAM_SDG list is empty. Such a file must load back without error, and other content must survive. Without a regression test, this corner could break unnoticed.

The existing tests build a document with MakeDdx, write it with DDXRoot.WriteToFile and read it back with DDXRoot.LoadFromFile. None of them covers an optional list wrapper that is present but holds no items. That case is easy to get wrong. The writer might emit an empty element the loader rejects, or drop the wrapper so it comes back null. I am not changing any production code here, so the test records the behaviour the current writer and loader should already provide. If it fails, that is the bug to chase.

The test writes to a random temp path with a .ddx extension and deletes the file in a finally block, following the neighbouring tests. It sets ASAM_SDGS to a wrapper around an empty List of ASAM_SDG and writes with XEncoding.Utf8. It then asserts that the loaded ASAM_SDGS is not null, and that the first MO_UNIT still reads "rpm". That second check confirms the empty wrapper does not disturb parsing of the MODEL section. It assumes MakeDdx provides that unit, which I should check. I deliberately do not assert how many items the loaded list has. Whether it comes back empty or null inside the wrapper is a detail I do not want to pin.